In the scene-building code, the parameter of GearButtons that carries the gear item's enum type is called `values`. That reads like a collection of values, not a type, and it sits beside the loop variable `value`. It should be renamed to say what it holds, with no change in behaviour.

GearButtons takes a GameObject, a gear name, a Type and a tooltip transform. It calls Enum.GetValues on the Type and makes one button per enum member. Naming that Type `values` is misleading. The collection only exists after Enum.GetValues returns, and each pass of the loop then binds `value`, so the two names blur together. I'm renaming the parameter to `gearEnum`. That matches the doc comment, which speaks of "each value of the item's enum". It also mirrors the `gear` string parameter next to it. The parameter is only used in that one GetValues call, so only the signature and the foreach line change. Callers pass the argument by position, probably, so they shouldn't need edits, but any named-argument call sites still need a look.

This belongs to a wider tidy-up of the same partial class Scenes. Elsewhere I'm dropping locals that are never read, shortening System.Type to Type, and renaming a SendMessage action to match its name, RefreshFlower. No test is needed beyond confirming that the scenes still build with the same gear buttons.